The phone status notifier's private members carry misspelled names. The backing delegates for the active and hang-up events are spelled "Acitve" and "HandUp", and the field holding the last seen status is spelled "Staus". They read as mistakes, don't match the public event and handler names around them, and make searching for hang-up or status logic unreliable. I want these internals spelled correctly, in step with the similar spelling cleanups in the call log and EVDO module code. Subscribers must see no difference: every public event name, and which events fire on which status transitions, stays exactly as it is.

The notifier keeps one private delegate per event (NotifyEvent for the plain events, CallerNotifyHandle for the caller-ID variants). Each has a synchronized public add/remove accessor and a private On… method that invokes it. Most of these fields are named sensibly, but three are not: AcitveEvent backs the active notification, and HandUpEvent and HandUpEventWithCallerID back the hang-up notifications, which OnHangUp() and OnHangUp(CallerID) raise. The status handler also keeps the previous state in mPhoneStaus. It compares against that field to drop repeated statuses, uses it to choose between Busy, HangUp and Missing on transitions into CONNECT or BUSY, and then overwrites it before the per-status switch.

The names are just typos. Nothing depends on the spelling, but they are confusing. "HandUp" sits right next to a method named OnHangUp, so a search for "HangUp" finds the raiser but not the field it fires. The comments around the transition logic also refer to mPhoneStaus, so they carry the typo too. I'll rename the fields to ActiveEvent, HangUpEvent, HangUpEventWithCallerID and mPhoneStatus, and fix every reference: the accessors, the raisers, the comparisons, the assignment and the comments that name the field.

I'm keeping this to the private fields on purpose. The public event declarations are what subscribers write against. Renaming any of them would break callers for no functional gain, so their names stay untouched. For the same reason I won't touch PhoneStatus enum member names such as Answer or Hangup, even where their casing is uneven, because other code switches on them. The scope is the same in the call log code, where the parameter phoneStaus becomes phoneStatus, and in the EVDO module, where edoMode becomes evdoMode and the region label "Interanl Method" becomes "Internal Method". Those are local names and labels, so no caller is affected.

A rename inside a single class is checked by the compiler, so a reference I miss will fail the build instead of failing quietly. Two things still need a look. First, whether any other part of the class, if it is partial, uses the old names. Second, whether anything reaches these fields by name through reflection or string lookups. I don't expect either, but I'll search the project for the old spellings before I finish. I also won't change the order of operations in the handler. The status-change event still fires before the transition events and before the stored status is updated, and the stored status is still updated before the switch. This task only fixes names, so the handlers must see exactly the same state as before.

Nothing else in the class moves. The delegate types, the synchronized accessors, the null checks before invocation and the CallerID arguments all stay the same. The comments describing when each event fires still apply once the field name in them is corrected.

For verification, a build is the main check. Beyond that, a behavioural test should confirm the rename changed nothing observable. Subscribe to the public active and hang-up events, plain and caller-ID, then feed status messages through the handler. A NO_CALL to CONNECT or Answer to CONNECT transition should raise hang-up once on each variant. Entering the active state should raise the active event. A second message with the same status should be ignored. The test should also confirm that unsubscribing through the public remove accessors really detaches the handlers. That exercises the renamed fields from both the add and remove sides.